The local API only starts once the user applies its settings by hand, so it does not come back after a restart even when it was left enabled. It should start with the program when its settings say so, and it should shut down cleanly when the program exits.

At startup, App loads the playlists, builds MainWindowViewModel, awaits StartAccountAsync and then creates MainWindow. Nothing in that sequence touches the local API, so a saved enabled state has no effect until the user applies the settings again. On exit, the container is disposed after the settings are saved, and the server has no explicit stop in that path.

I am adding a start call on the view model right after the account startup and before the window is created. The view model copies the saved enabled flag, address and port into the LocalApi settings and applies them only when enabled. On exit, I stop the API through the window's DataContext before saving settings. I block with Wait() because this exit path is synchronous. Calling the view model's stop also marks it as closing. The tests should start the server through the view model from AppSettings and confirm that the status is running.